When a step description or any other query value contains spaces, Chinese text, or characters like `&` and `=`, the request URL comes out malformed. The server then sees split or wrong parameters. Each value should reach the server intact, exactly as the caller passed it.

Right now the query-string builder in `CloudPlatform` joins each pair as `{item.Key}={item.Value}` with no encoding. A `stepdesc` like "关闭 阀门&a=b" therefore injects its own `&a=b` pair, and the raw space and non-ASCII text are left to whatever the HTTP stack does with them. The fix belongs where each value is written. I will pass the value through `Uri.EscapeDataString`, which percent-encodes reserved characters, including `&`, `=` and space (as `%20`), and encodes non-ASCII text as UTF-8 bytes. I prefer it to `Uri.EscapeUriString`, which leaves `&` and `=` alone, and it needs no extra web assembly.

Keys stay unencoded because they appear to be fixed parameter names. The trailing `Regex.Unescape` stays; it probably only acts on backslash sequences, so the percent escapes should pass through it, but that needs checking. A null value would now throw, so callers may need a look. The doc comment should say values are URL-encoded. The `ExpStep` test should pin down the exact encoded query for a description that mixes Chinese, a space, `&` and `=`.